Several discussion and element-status actions in the repository controller (editing a discussion, posting to a discussion, deleting a discussion, setting an element's status) change data but accept any HTTP verb and skip the request-verification token check that other forms in the app use. They should accept only POST and require the token. The screen tests that drive these actions must keep working by submitting through the real forms.

Today DiscussionEdit, DiscussionPostCreate, DiscussionDelete and SetElementStatus have no verb attribute and no token validation. I'm marking them [HttpPost] and [ValidateAntiForgeryToken] to match how the app's other forms are handled. The catch is the screen tests. The discussion helper posts to DiscussionPostCreate with a hand-built Form.Fields("") carrying only discussionGuid and context. The edit test likewise builds a form by hand with discussionGuid (unescaped), discussionType "EDisc", context, priority and status. Neither includes a token, so once validation is on they will be rejected.

Rather than fake a token, I want the tests to do what the browser does: load the page that renders the form and submit it. That is the same FormOf pattern the helper already uses for DiscussionCreate. For posting, I fetch DiscussionPostList for the discussion, escaping the raw guid in the query, and take the DiscussionPostCreate form. For editing, I fetch DiscussionDetail with the already-escaped guid and take the DiscussionEdit form. This probably also supplies hidden fields like discussionGuid and discussionType, so the test no longer hardcodes "EDisc". I should still confirm those pages render the forms with those hidden inputs and a token. If they don't, FormOf will fail rather than post. The test should still show that submitting the real forms returns OK and that the post and edits appear in the detail pages. Any tests or callers hitting DiscussionDelete or SetElementStatus also need a look.